The test helper that launches the stub player can only pass the data directory. Tests cannot start the player with other command-line options, such as a particular channel or an SDK that fails its first logins. That leaves retry-after-failed-authorization flows untestable. Tests need a way to supply those extra options.

Right now `Start(dataDir, lines)` builds the `dotnet` argument string from the Player.dll path and `--data "dataDir"` and nothing else. `Run` goes through that same overload. A test like the new SDK-login-failure scenario needs to launch with things like `--channel TapTap --sdk-fail-logins 1`, and there is no way to get them onto the command line. I'll add an overload that takes an options string ahead of `dataDir` and appends it after the `--data` argument. The existing params overload forwards an empty string, so every current caller keeps working unchanged.

I'm taking a raw string, not a structured list. The options are fixed literals written in the tests, and they drop straight into the format string with no quoting. The catch is that any option value containing spaces would have to be quoted by the caller. When options is empty, the command line just ends with a trailing space, and that is harmless.

The new overload takes `lines` as a plain array rather than `params`. Otherwise a call passing a data directory followed by string lines would bind to the new overload, since both are strings. The test should confirm that the player actually receives the options. The J03 scenario does that by requiring an authorization-failed alert and then a successful retry.